Several smithy tests put things into the game directly instead of getting them the way a player would. The gem is added to the vault, the high smithy research is marked finished in code, the blades are created outright, and Badao's favor and relation are set by fiat. The island's shopkeeper sells jade and steel blades, and Badao's family takes a vase at the main hall. These tests should follow that path, so they exercise the shop, the tech tree and gift giving. Direct gives should stay only where play is impractical, with the reason written down.

Today the three smithy tests build their state by hand. The gem test buys refined iron through `ShopTests.Buy` but then calls `AddItem` for the jade, with a comment saying no seller has gems. The mixed forge test calls `OnResearchFinish` on "research_high_smithy" when the "special_forge" flag is missing, and it makes both steel blades with `NewIn`. The Badao test also makes its blade with `NewIn`, straight into the backpack. It then sets the alliance relation to 499 and adds 30 favor directly. Since the shopkeeper does stock jade, steel blades and vases, those comments are wrong, and the tests skip code a player actually goes through.

For the gem, I can simply add ("jade", 1) to the existing purchase and drop the give. For the research, I want a shared helper in a new trade-and-trip test class. It picks the node in the tech tree, presses start after the basic research, and runs game time until the research completes. That is better than keeping the flag check, because the flag route never touches the tree. A shared helper also lets other tests reuse the path. It has to tolerate the research already being started or finished, since tests share one game.

The blades are the fiddly part. The vault's equipment list already holds items from earlier tests, so I snapshot it first and take whatever appears after the purchases. I buy the blades in two separate trips, one blade each, so that each lands in its own row. Which bought item becomes main and which becomes donor does not matter to the test, as long as they are two distinct items. The later assertions use `donor.RandomPropertyList[0]`, so the donor needs at least one bonus, as it did before.

For Badao, favor should come from giving the vase the family wants, through the main hall's gift button. That gift raises the relation, and favor rises by twice that amount. The exact gain depends on the game's numbers, so I check only that favor rose by at least the 30 the old code granted, then rebase `favor` on the new value. I buy the blade in the same purchase and move it into the backpack with the existing pack helper. I again find it by diffing the backpack's equipment list, so it is not confused with anything already there. Reading `OwnFavor` has to happen before the vase is given, so the baseline is honest.

The relation threshold of 500 stays a give: reaching it through play would take many vases spread over days, so I say so in a comment. The old code assumed the relation was exactly 499 and added 1. After a vase, the relation is probably still well under 500, which keeps the refusal check meaningful. I now read the current value with `TryGetAllianceRelation` and raise it by the exact gap to 500, whatever the vase left. The `NewIn` summary should also drop "or blades", since only swords now lack a seller.

The tests should pin down a few things. The bought jade is the one consumed by the socketing. The two bought blades are the ones fused by the mixed forge. The vase raises Badao's favor by at least 30. Below 500 the smith still refuses and writes his line to the record, and at exactly 500 the reforge screen lists the packed blade. The existing log checks for errors stay as they are.